The child-lookup and child-validation code in the Plant component classes uses local names that say nothing about what the variables hold. Examples are `oTempData` for a child component fetched through GetChild, and `oResult2`, `res1` or `oResult1` for the result of checking a child record in the database. In some places a local is named `Result`, the same as a type, or `InspectionObservation`, the same as an enum. Readers have to trace each use to work out what the value is. I want these locals renamed to say what they hold, consistently across the Plant components, with no change in behaviour.

In this file, the ObservationDefinitionKey getter and the getter that returns the IPEQServiceInspectionObservationCollection both declare an IComponent local, `oTempData`, and pass it by ref to GetChild. When the result code is 30 they cast it to the base interface and push a key into it: OBKEY into ObservationDefinitionKey, or OBSEVKEY into ObservationSeverity. Then they cast it to the public interface and return it. The ObservationDefinitionKey getter also copies the child's key back into OBKEY and raises InternalOnPropertyChanged. That variable is the child component, not temporary data, so the name misleads anyone reading the flow.

CheckChildrenInDatabase in this file keeps the accumulated result in `oResult` and the child's CheckInDatabase outcome in `oResult2`. The numeric suffix hides which one is the aggregate and which is the per-child check. That matters because the failing branch adds both the 8178001 error and the child result into the aggregate. Other Plant components do the same thing with `res1` and `oResult1`. One component names a local `Result`, which reads like the type, and another names a string `InspectionObservation`, which reads like the enum it is being cast to.

I'll give these a role-based vocabulary: `oChild` for the fetched component and `oChildResult` (or `childResult` where a file already uses the `res` style) for the per-child check result. I'll keep each file's existing prefix convention rather than forcing one naming style onto every file. That keeps the diff small. The files differ in style (`oResult` versus `res`) and a wholesale restyle would drown the real intent. Where a local shadows a type or enum name, I'll use lowercase `result` and `setting`/`settingCode` to remove the ambiguity.

This is purely a rename, so the thing to guard is that every occurrence in each method changes together. C# would fail to compile on a missed reference, which catches most of it. The subtler risk is a rename colliding with an existing identifier in scope. `oChild`, `oChildResult` and `childResult` need a quick check against fields or parameters in each class, and `result` must not collide with anything near the OBSERVATIONSETTING property. The setter's `changed` flag and SetDirty call stay untouched.

Nothing outside these method bodies references the locals, so no callers, interfaces or data classes change. The result codes checked (30, 30L), the error numbers and the LoadLocalString keys all stay exactly as they are. Other Plant component files with the same `res1` or `oTempData` pattern probably deserve the same treatment, and I'll sweep for them.

For tests, existing behaviour should hold. A test of the ObservationDefinitionKey getter should confirm that a freshly created child (code 30) gets OBKEY assigned and the key is synced back. A test of CheckChildrenInDatabase with an invalid child should confirm that the aggregate result contains both the 8178001 error and the child's own result, just as before the rename.